The test harness that builds the level scenes has no way for tests to reach the HUD's noise and calm icons. They are created and then dropped, so a test cannot check what they show. The private "loading_camera" field of Scene_Management is also looked up by reflection in two places, once in the scene builder and once in the game-host state dump. Tests need a handle on both icons and a single shared lookup for that field, so that new level tests can check HUD and loading-camera state without repeating the reflection.

The scene builder calls make for "Noise icon" and "Calm icon" under the HUD object and adds an Icon to each. The results are thrown away, while the sliders, key sprites and other HUD pieces are all kept in public static fields on Scenes. Tests can reach those other pieces but not the icons. I'll add noise_icon and calm_icon next to noise_slider and calm_slider and assign them where the icons are built. That keeps them in the same pattern as everything else. The other option would be searching the hierarchy by name in tests, which would be brittle.

The reflection for Scene_Management's private loading_camera field appears twice. The builder calls GetField with Instance | NonPublic to set the field on scene_management. Game_host.state calls the same GetField to read it from Scene_Management._instance. I'll cache the FieldInfo once as a static readonly field on Scenes, use it for the SetValue in the builder, and have Game_host read through it. In Game_host I'll wrap the read in a small loading_camera() helper so tests and state() share it. After that Game_host no longer needs System.Reflection. If the field name ever changes, GetField returns null and the failure shows up at the builder's SetValue, as it already would, not when Scenes initialises. That seems acceptable.

The read uses Scene_Management._instance rather than the builder's scene_management. I should confirm those are the same object in the test setup, since the helper depends on _instance being set. Level tests can then assert on the icons and on loading-camera visibility. The first of them should cover camera panning, instrument play and decay, and probably the HUD icons reflecting noise and calm.